The BOQ item save path is cluttered with casts that do nothing. The item-type checks write `(int)iBOQItemType` even though the value is apparently already an int. The same pattern appears elsewhere in the codebase: `(int)` on ints passed to logging and security calls, and `Convert.ToString` wrapped around values that are already strings. These make the code harder to read and suggest type conversions that never happen. The item-type comparisons should be written plainly, with behaviour unchanged.

In the save routine, the stored BOQ item type decides four things. Type 1 (a line item) allows the UOM and other line-item fields to be updated, removes every area row when `IS_RATE_ONLY` is 1, and saves custom properties after the SQL batch. Type 0 (a header) on ADD or EDIT queues `DISABLED_CHILD_ITEMS`. Every one of these checks casts `iBOQItemType` to int first. The variable is probably declared as an int, so the cast changes nothing and only misleads a reader into thinking the value is an enum or wider type. I'll confirm its declaration before dropping the cast.

The whole fix is to compare `iBOQItemType` directly against 1 or 0. I considered introducing named constants for the two item types, but that is a separate cleanup. Keeping this edit to the redundant casts keeps the review trivial. The companion files follow the same approach. They drop `(int)` from ids passed to `LogOperation`, `CheckSecurity` and `CanUserDoThisOperation`. They also remove three nested `Convert.ToString(Convert.ToString(...))` wrappers around the session id and a `Convert.ToString` around `sNewChar`, which is presumably a string. In each case the value's declared type needs a quick check so that overload resolution does not shift. This matters most for the generic `CheckSecurity<T>` call and for any method with both int and long overloads.

There is no new edge case if the declared type is int. If it turned out to be a long or a nullable, removing the cast would either fail to compile or change the comparison. So the build itself is the main guard. A regression test should save a line item and a header item and check that the existing behaviour is unchanged: UOM updates, area-row removal for rate-only items, custom properties saved for line items only, and `DISABLED_CHILD_ITEMS` queued for headers.